The account group detail report still inherits from the old separate report base library and loads its Save Layout icon from that library's resources. The other report forms are moving onto the Dravevo project's own report base. This form should use that base too, so the old library dependency can be dropped and all reports share one base.

Right now frmAccGrpDetail derives from ReportBase.frmReportBase and imports the ReportBase namespace. It builds its tsbSaveColumn ribbon button with ReportBase.Resources.SaveLayout for both images. While that holds, the project keeps a reference to the old assembly. The sibling report forms, such as frmBalSheet, frmAccountBal and frmStockDetail, are all switching to Dravevo.frmReportbaseNew. This one has to follow, or it becomes the last thing keeping the old library alive.

The fix is to change the base class to Dravevo.frmReportbaseNew, replace the using ReportBase directive with using Dravevo, and take the SaveLayout image from Dravevo.Properties.Resources. That resource probably needs to exist in the project's own resources first. I'd rather repoint the image to local resources than keep a resource-only reference to ReportBase, because the aim is to remove the dependency entirely. I still need to check that frmReportbaseNew exposes the same members this form overrides or uses, such as the ribbon tab groups, so it still compiles. A test should open the form and confirm that the Save Layout button shows the icon and still responds to Alt+L.